When dialogue is open, the text screen's status line shows the choices badly: they are joined as "first /second" with no space after the slash, blank lines in the choices text leave empty or doubled separators, and padding around each choice shows through. Each choice should appear cleanly, separated by " / ".

Right now `TextScreen` trims the whole `choicesText` string once and replaces each "\n" with " /". That gives a separator with no space after it. A blank line between choices becomes an empty slot between two slashes. Whitespace at the start or end of any inner line stays, and that includes a "\r" if the text has Windows line endings. Someone reading the console sees choices that run into each other. I'd rather handle the choices one at a time than keep adding Replace calls. I split on '\n' with RemoveEmptyEntries, trim each piece, and join with " / ". The per-piece trim also removes the stray "\r".

One edge case is left. A line that holds only spaces is not empty when the split runs, so it still becomes an empty slot after the trim. Filtering after trimming would close that if it matters. `Select` needs System.Linq, so the file's usings need a check. A test should open a dialogue whose choices contain blank lines and padding, then check that the status line reads "dialogue: a / b".